The test suites have tests that check the same behaviour more than once, or that each spin up a signed-in client just to assert one small routing fact. One example is the standalone VClass test saying that enrolment leads to the class provider's details page. We want this overlap folded into the tests that already walk the same path, so the suites stay smaller and faster with no lost coverage.

In the VClass tests, one test signs in and enrolls in two classes: the BBB class 1 and a new Perculus3 class. It then checks that enrolment redirects to /Bbb/Details/{eid} and /Perculus3/Details/{eid}. It also checks that /VClass/Details/{eid} answers with the same location as the BBB enrolment. Separately, the Perculus3 details test already signs in, creates a Perculus3 class that started five minutes ago, enrolls, and follows the returned details URL. That second test is the natural home for the Perculus3 redirect facts. I plan to drop the standalone test and add one tuple assertion right after Enroll in the Perculus3 test. The assertion pins that the enrolment URL equals /Perculus3/Details/{eid} and that VClass/Details/{eid} redirects to that same URL. I'll rename the test so its name says it now covers both. This loses the explicit BBB enrolment redirect check. The BBB tests that follow enrolment to their details page probably still exercise it, but I should confirm that before deleting.

The same consolidation applies in the other suites. The dashboard content assertions move into ExamTests' dashboard test, and the live dashboard markers move into LiveHubTests. The 404 test absorbs the rule that the error page needs no sign-in, by fetching the error page with an anonymous client. Comments describing which class covers what need updating to match.